The registry's incoming and outgoing reports count moves between the warehouse's own divisions as if they were receipts or issues, so quantities come out inflated. Incoming should show only what arrived from outside under an invoice. Outgoing should show only what actually left the warehouse.

Today the registry filter passes the period, organization, budget and the checked divisions (all when none is checked), but nothing about document types. A batch that is received and then posted between divisions therefore shows up in the receipt figures twice. I am adding a document-type list to Filters that depends on IsInput. Incoming takes InvoiceCW and InputOldDrug. Outgoing takes InvoiceWP, InvoiceWC, WriteOff and InvoiceWHCU. I prefer this to filtering rows in the grid afterwards, because the report source still needs a look to confirm it honours DocumentTypeList. The document-text column loses its purpose once the types are fixed, so I am dropping it from the input view.

I am extending the existing journal test to cover this. For Registry journals it posts 2 of the 5 received units between divisions, then asserts that the row for the shown document number still has InputCount 5 and not a count that includes the move.